A sketch on grid cannot yet be moved into a project from its own Tools menu. From the editor, Tools → Move to project should first ask for confirmation, with the dialog titled for a plan. Once confirmed, the user picks a project and confirms. The sketch's file should then live in that project's folder, and the user should land back on the plan. Separately, a new sketch on grid should open with its onboarding hint, which the user dismisses and can switch off in Settings → Onboarding. Both matter so that plans drawn outside a project can be organised without leaving the editor.

Today `ToSketchPlan` goes from the start screens straight into the grid editor with `tap recycler_view 1`, and nothing sits in between. With the hint in place, a new sketch on grid opens with an `OnboardingDialog`. Every script that draws right after opening now needs `tap ButtonYes` to dismiss it. Otherwise the next touches land on the dialog and the drawing tests fail for an unrelated reason. The same extra step is probably needed wherever the tile is tapped, including the work manager and photo-sketch scripts. The hint should also respect its Settings → Onboarding switch, across restarts.

For Move to project, I'd rather reuse the existing flows than build a separate path. The user opens Tools with `toolbar_third_section 2` and chooses entry 6 of `Jarvis_PopupMenu`. A confirmation dialog asks first; its title shows as "Title plan" in the screen dump, which is an unclear string but is what the test should match. After `ButtonYes`, the project list `rvProjects` appears, and `toolbar_third_section 0` confirms the choice. Then the editor comes back rather than leaving the user elsewhere. A photo sketch must take the same path but be titled and counted as a photo sketch, not a plan. That is why the title depends on the sketch type.

The test builds the project through the work manager. It creates a project named Villa, backs out, opens a grid sketch, dismisses the hint, drags one line and then taps the line tool. It then moves the sketch via Tools and dumps the screen both before and after. It should pin down three things. The dialog title reads "Title plan". Exactly one `Document*.cmi` exists under the temp home, and its parent folder is Villa. The last activity shows `SketchOnPlanFragment`. The temp home is deleted before the assertions so a failure doesn't leave files behind.